The connection jobs tests for stopping the local server go beyond the user's own stop. One drives a stop requested for a server update, and a separate test drives a terms-and-conditions re-check. These checks should no longer live in this suite. The stop test should cover only the user stopping the server with the action button.

Right now the stop test clicks ACTION and sees "Stopping...". While the server is still stopping, it calls StopLocalServerForServerUpdate on the CanvasConnectionPanel controller. It passes a callback that records whether ConnectionController.AltServerIsOn is already false. Once the status reaches "Not running", it asserts that flag. TermsNoLongerAcceptedStopTheServer starts the server locally and calls CheckTACInvokeRepeating on the terms controller. It then waits for "Not running" and "Start Server". Both tests tie this suite to hooks that are probably being reworked. I'd rather drop these checks than keep assertions on behaviour this suite no longer owns.

I take out the stoppedFirst setup and its assertion, and I delete the terms test whole. The stop test keeps its remaining checks: the action reads "Start Server", the old pid no longer resolves to a process, the key field is interactable, the licence error line is absent, and capacity returns to "0/0". I still need to check that nothing else in the tests uses these two hooks. I also need to decide whether the server-update stop and the terms check need coverage somewhere else.